The maintenance panel (Ctrl+M) still has a "Struttura metadati" button that opens the metadata structure window. That window should no longer be reachable from the panel, so the button and its handler need to go. Removing it must not leave a gap in the left-hand column: "Eccezioni", "Log degli ultimi giorni" and the days selector should move up and stay evenly spaced under "Catalogo". The class summary should describe what the panel actually offers, so nobody goes looking for a metadata entry that is no longer there.

Today frmFix builds its controls by hand in the constructor. The left column holds cmdStruttura, cmdPatch, chkForzaPatch, cmdCatalogo, cmdMetadati, cmdEccezioni, cmdLog and nudGiorniLog, placed with SetBounds at fixed x = 12 and rising y values. cmdCatalogo sits at y 110 and cmdMetadati at 144. The buttons that follow sit 34 apart: cmdEccezioni at 178, cmdLog at 212, and the NumericUpDown at 246. cmdMetadati_Click creates a frmStrutturaMetaDati and calls Show on it directly. That differs from the catalogue button, which goes through MainController.CreaForm.

The need is to take the metadata structure entry out of the panel. The simplest complete way is to delete the cmdMetadati field, its text and bounds setup, its entry in the Controls.AddRange array, and the cmdMetadati_Click handler. Hiding the button with Visible = False, or leaving the handler unwired, would keep dead code and a live reference to frmStrutturaMetaDati for no benefit. The layout uses absolute coordinates, not a FlowLayoutPanel or TableLayoutPanel, so a vanished button would leave a 34-pixel hole. To avoid that, I shift each later control up one slot. cmdEccezioni takes 144, cmdLog takes 178, and nudGiorniLog takes 212, keeping its 60×22 size and its Minimum, Maximum and default Value of 7. The right-hand controls (lblStato, lstPatch, txtLog) and cmdChiudi are positioned on their own, so they keep their current bounds.

The XML summary at the top of the class lists what the panel opens, including "the metadata structure". I edit that sentence so it mentions only the catalogue and the exceptions.

Outside this file, frmStrutturaMetaDati itself may now be unused. I need to check whether anything else creates it before deciding to delete or keep it. That decision belongs to whatever else is changing alongside this, so I leave it alone here. Nothing else in the panel refers to cmdMetadati, so dropping the field cannot break other handlers. With WithEvents, the Handles clause would fail to compile if the field disappeared but the handler stayed, so the field and handler must go together. Tab order follows the Controls order, so removing the button from the array keeps keyboard navigation consistent with the visual order.

Testing is mostly visual, since this is a hand-built form. A check should confirm that the panel opens and has no "Struttura metadati" button. "Eccezioni", "Log degli ultimi giorni" and the days selector should sit directly below "Catalogo" with the same spacing as the buttons above. The days selector should still default to 7 and limit input to 1–365. The remaining buttons should still open the catalogue, the exceptions and the log as before. If any UI test looks controls up by name, it should also fail if a control named cmdMetadati reappears.